The editor's settings action, like other Swing UI code across the project, is full of redundant upcasts such as casting the editor to Component or the dialog to Dialog just to call ordinary methods. The noise hides what the code does. The calls should read directly, with behaviour unchanged.

Right now actionPerformed builds an EditorSetting by passing editor cast to java.awt.Component, then casts the dialog to java.awt.Dialog to call setVisible(true). After the dialog closes, the code checks isSettingChanged() and reloads the colour profile only if something changed. The editor already is a Component, and EditorSetting inherits setVisible, so both casts add nothing. They are the same noise I'm clearing from the EditorSetting constructor, the compare editor and the diff label code, where calls like setModal, pack, add and addMouseListener are wrapped in casts to Dialog, Window, Container or Component.

I'm only dropping casts here and leaving the control flow alone. The dialog stays modal, so the isSettingChanged check still runs after it closes. The one thing to watch is overload resolution. If EditorSetting has more than one constructor, or setVisible is overloaded, dropping a cast could bind a different overload, so I'll check that it compiles to the same target. A test should confirm the dialog still opens over the editor and that the colour profile reloads only when a setting changed.